In TrackHistory, the Open and create factory methods hold the new instance in a local named "directory". The object is a track history, not a directory, so the name misleads readers. The local should be named after what it actually holds, with no change in behaviour.

Both static factories on TrackHistory construct an instance, call WriteRepositoryRules on it, and return it. One passes false as the third constructor argument and opens an existing folder. The other first runs Repository.Init and LibraryMarker.Write on the root, then passes true. In both, the local is called "directory". That probably dates from when the class represented a folder. Next to the root path string, the name suggests the variable is a path or folder handle rather than the history object. Renaming it to "history" matches the type and the doc comments ("Opens the folder's existing history").

This is purely a rename inside the two method bodies. The constructor arguments, the call order and the return value stay the same, so nothing outside these methods should be affected. I'll check for other leftover "directory" names for TrackHistory instances elsewhere in the project and rename them too for consistency. No new test is needed beyond the existing ones still passing.